The UI tests for the main window repeat the same low-level reflection steps in many places. To find the screen the main window is showing, they fetch the "pnlContent" panel and filter its controls by type. To click a button, they look up the control field by name and then pass it to the click helper. This is noisy, and it ties every test to the panel's name and to the shape of the reflection lookup. The tests should state what they do (open a screen, click a named button) and behave exactly as they do now.

Right now this test file reaches into frmMain by hand in several places. The helper that opens a module from the menu returns the one form of type T found in the Controls of the "pnlContent" panel. The test that checks the hidden residents browser finds its frmWebBrowser2 the same way. The buttons btnMessages, btnShiftNotes and the call dialog's btnHangUp are clicked with Ui.Click(Ui.Field<Control>(owner, name)). The same patterns show up in the other test files too, and Ui now grows shared helpers for them. So this file should use those helpers and keep no copies of its own.

I'm switching the panel lookups to Ui.Shown<T>(main) and the button clicks to the new Ui.Click(form, name) overload. That overload just wraps Field<Control> and the existing Click, so clicks still invoke OnClick through reflection the same way. Shown<T> should keep the current Single() meaning, so a test still fails if the screen is missing or appears twice. I still need to check its body to confirm it filters pnlContent and is not something looser. I could have written a private helper in this file, but the same lookup is copied across several files, and one shared version in Ui keeps the panel name in one place. Field itself now walks base types and falls back to properties. That should not change any lookups here, since these names are already direct fields.

Nothing else in this file needs to change. Calls like Ui.Field<Label> and Ui.Field<RoundActionButton> that read values stay as they are. The existing assertions are the check: the residents page text, the inbox and shift-note contents, the "Calling..." label and the recorded phone number, and the hidden empty browser. They should all pass unchanged, which shows the refactor keeps the same behaviour.